On a person in the rooms tree, Ctrl+R should send a whisper reply to that person. Today it leaves the current room instead, as if plain R were pressed. Also, when a voice note or room recording ends, the next clip in its feed should play automatically.

Right now the rooms-tree key handler treats any R press as "leave the current room", with no check of modifiers. So Ctrl+R on a person's node quits the room before the whisper handling on that node can act. I am narrowing the check so it skips the case where the modifiers are exactly Control. Plain R still leaves the room. The exact-equality test means Ctrl+Shift+R still leaves, which is worth a look. The window-level Ctrl+R also has to stand aside when a focused TreeViewItem holds a RoomUserNode, and user nodes need WhisperUser_PreviewKeyDown attached.

For feed playback, the playback-end path here passes the captured key to a helper. I am renaming that keyed call to TryPlayAdjacentFeedAudioAsync, probably so that a parameterless PlayNextFeedAudioAsync can serve the new end-of-recording hook. The "Fim da reprodução do áudio." announcement must still fire only when nothing further plays. Tests should cover four things: Ctrl+R on a person does not leave the room, plain R does leave, a finished clip moves on to the next, and the announcement comes only at the real end.